Several read paths in this class each repeat the same boilerplate to query the shared connection. They declare a null DataTable, take connLock, call SqlClass.ExecuteSQL with conn, and release the lock. The copies appear in the info-key lookup, the genre name lookup, the package list query and the SKU_ITEM lookup. Because the pattern is copied by hand, a future read path could easily forget the lock or get it wrong. I want one consistent way to run a read against the shared connection under its lock. Behaviour must stay exactly the same.

Today four methods each build their SQL string and then open-code the same sequence. They initialise a local DataTable to null, enter lock (connLock), assign the result of SqlClass.ExecuteSQL(sql, conn), and leave the lock. After that each one works with the table differently. The key lookup reads Rows[0][0] as a string. The genre lookup goes through Common.GetValue. The package list passes the table to GetPackageInfoData. The SKU lookup builds a PackageInfo. The locking itself is identical in every copy. The risk is that the lock discipline depends on every author remembering it, because conn is shared.

I plan to add a small private helper that takes the SQL string, locks connLock, and returns SqlClass.ExecuteSQL(sql, conn). Each call site then becomes a single assignment. Returning from inside the lock is fine, because the monitor is released on exit either way. The SQL runs under the same lock as before, and the rows are consumed outside the lock as before, so the lock scope stays the same. I considered making the helper also take a result projection, but the callers use the table so differently that a plain DataTable return is the simplest fit. I also keep the helper narrow on purpose. Writes or multi-statement work that need the lock held across several calls should not go through it.

For edge cases, ExecuteSQL may return null, and every caller already checks dataTable != null or dtInfo != null, or hands the table to GetPackageInfoData. That function probably handles null itself, but that still needs a look. Exceptions from ExecuteSQL propagate exactly as before. The SKU lookup sits inside a try block that still catches them. I should also check whether other places in the class still use the inline pattern and could move to the helper.

Any test should confirm that results are unchanged for each converted method, covering both the found case and the empty or null case. A concurrency test that calls these methods from several threads should show no connection errors.